The settings-upgrade test fails depending on which other tests ran first. It assumes the shared program log holds only its own runs, but other tests write to the same log. The test should check only what its own two runs produce, so it passes in any order.

The test currently calls RunProgram(1) and then RunProgram(2). The argument is probably how many "Cannot open the Data Protect window" entries to wait for in the log before the program is treated as finished. It then asserts a single "Performing update from version" match in the text that comes back. NorvaTo.log in Dir is shared, so if other tests' runs already wrote to it, the expected count is reached too early. The returned text also includes their update messages, so Assert.Single breaks.

I'll read the existing log first, using ReadShared if the file exists and an empty string if it doesn't. I count the window messages already there and pass opened + 1 and opened + 2 to RunProgram. I also cut each returned log at earlier.Length, so the assertions only see what these runs appended. I keep the offset relative to the log's state before the first run. The second substring therefore still covers both runs, and the existing single-match assertion for it stays unchanged.